The report-issue e-mail picker shows no users. Its table source keeps the list of users and the set of picked ids, but it never says how many rows there are or what each row looks like. Tapping therefore changes nothing visible. Each user should appear with their name and e-mail, and the picked ones should be clearly marked, so people can choose who receives the report.

The source stores reportIssueEmailsList and selectedEmailsList. RowSelected deselects the row and adds or removes the user's Id from the selected set. Nothing supplies a row count or builds cells, so the table stays empty. Even once rows appear, a tap updates only the backing set and never redraws the checkmark. I'll override RowsInSection to return the list's count, falling back to 0 when the list is null. GetCell dequeues a WatchersTableViewCell by its Key and fills WatchersName with the first name, last name and e-mail. It sets SelectImg and the accessory checkmark from whether the user's Id is in the selected set.

After RowSelected changes the set, I'll call ReloadData. Reloading a single row would be lighter, but a full reload is simple and guaranteed to stay consistent. The dequeue assumes the cell is registered under WatchersTableViewCell.Key, and that still needs checking. A test should check that the row count equals the list length and is 0 for null. It should also check that a tap toggles both the check image and the checkmark.